The door credential reader in 039 needs to add the access event types it follows to a connection's filter. Today the entity manager can only merge a whole AppFilter, whose event filter is a bare set of event types. Callers need a way to pass just event types to the connection.

Right now AppFilter keeps InternalEventFilter as a plain HashSet<EventType>, and IEntityManager offers GetFilter, SetFilter and AddFilter(AppFilter). The 039 callers build a TEventFilter and hand it to AddFilter, so that type has to exist. IEntityManager also needs an AddFilter overload that accepts it. I'll define TEventFilter as a thin subclass of HashSet<EventType>. That way AppFilter's InternalEventFilter can become a TEventFilter without breaking existing code that calls Add or Contains on it. I won't make callers wrap events in a full AppFilter.

Because the interface gains a member, every implementation has to gain it too. The fake entity manager in the client library tests gets an empty AddFilter(TEventFilter). The real implementations still need a look. Since a TEventFilter is not an AppFilter, the overload is unambiguous. The global using aliases also need entries for AppFilter and TEventFilter. A test should check that events passed through the new overload end up in the connection's event filter alongside what is already there.